Several identifiers in the GarnoRio mod are misspelled or unclear. These include the localization getter `GetSKillLocalization`, the flag `folderFogerMs`, the cryptic `twelveT`/`fifteenT` xpath constants, and a local named `Path`. Their names should be corrected so the code reads clearly and the test suite stays in step with the renamed members.

The test in ActiveModsTests looks up the localization method by reflection. It gets the type `GarnoRio.RX_LSkills` and then calls `GetMethod("GetSKillLocalization")` on it. Since the method is being renamed to `GetSkillLocalization`, that string has to change as well. Reflection won't fail at compile time: `GetMethod` would just return null, and `Invoke` would then throw at runtime. So the test's method name must match the new spelling exactly, casing included. I'll keep the reflection approach and not call the method directly, because the class isn't public and the test already works through the assembly.

Along with this I'm renaming `folderFogerMs` to `folderForgeMs` and `twelveT`/`fifteenT` to `toolbeltTwelve`/`toolbeltFifteen`. I'm also renaming `hasCheck` to `isMissing`, since it holds a negated check, and the local `Path` to `path` so it no longer shadows `System.IO.Path`. Finally, I'm dropping the redundant `Rows.Clear()` calls on freshly created lists. None of this changes behavior. The test should still confirm that the method's output equals the installed Localization.txt and that the ToolbeltTwelve xpath is unchanged.